In the index decoder, the local that holds the index count rounded down to even is named `halfCount`. It is not half of anything: it is the number of indices decoded in pairs, and it is also the slot of the trailing lone index. The name misleads readers and should describe what it holds.

The decoder masks `indexCount` with 0xFFFFFE, which rounds it down to an even number. The existing comment gives the example of 7 indices: three pairs, then one lone index. That value is the loop bound, and the loop steps `j` by 2, so each pass handles one pair. The same value is then the position where the lone trailing index is written, after the padding byte is skipped. Calling it `halfCount` suggests count divided by two, which is neither role. Someone could "fix" the loop to step by 1, or write the lone index to the wrong slot, because of the name. I'm renaming it to `evenCount`.

This is a pure rename. The mask, the loop step, the read offsets and the `pair >> 4` shift all stay as they are. Only the declaration and its two uses change. Existing decode tests should pass unchanged. The useful cases are an odd count such as 7, which checks that the lone index lands at position 6, and an even count, which has no trailing index.